The sprite sheet player no longer builds against the current asset loader, because its texture loading calls name parameters that the loader's custom-load method probably no longer declares. Sprite sheets should compile again and still load their numbered sheet textures as before.

Both sheet-building paths in SpriteSheetPlayer load each sheet texture through AssetLoader.LoadCustom with the named arguments memoryOnly: false and transparent: true. The loader's custom-load path forwards to Load with isCustomCache and overwriteAssetExt, so the LoadCustom parameters are probably now named along those lines. Named arguments break as soon as a parameter is renamed, which is likely why this file stops compiling. The loader is also gaining a path-only LoadCustom overload that defaults to Texture2D.

I could rename the arguments to match the new names, but passing false and true by position keeps the call sites independent of parameter naming. That is a shallower fix, and I still need to confirm that the third and fourth positional parameters of the LoadCustom overload being hit mean what these calls intend. If they don't, sheets could be cached or treated differently without any warning. The new single-argument overload doesn't fit here, because these calls pass explicit flags. Other callers that use the old named arguments probably need the same treatment.

Apart from compiling, a test should check that each numbered sheet still loads as a Texture2D. It should also check that a missing sheet is still added to the list, since Render skips it, while the sizing step still reads the first sheet's width.